In the International Cup, the player's nation's top-scorer tally never goes up from group-stage matches. The cup can be won with the nation scoring freely in every group game, and the first entry of the tournament top-scorer table still ends the competition at zero. That makes the scorer standings wrong. The group goals the striker shares with his teammates should be added to that tally.

In the group-stage results code, the engine counts the goals to credit into tmp. It then sets xx and tmp to zero just before adding tmp to topGoalScorersT[cLeague][0]. The addition therefore always adds nothing. The only fix needed is to drop that early reset. The reset that follows the addition already clears both for the next use. The same group path also reads teamsT with fixturesT[cLeague][gameWeekT][0] without checking for -1, and scoredT/concededT are sized from numberOfGroupGamesT but filled up to MAX_GROUP_GAMES_TOURNAMENT. I am fixing those alongside, together with aggregate scoring for two-legged knockout ties, but the test here only covers the scorer tally.

For the test, PlaySeason gets an optional scored argument that defaults to 2, so existing callers keep playing 2-1. The International Cup run passes 30. Winning 30-1 leaves the stage sequence, the cup win and the final's winner unchanged. It also probably makes sure the striker's share of the group goals is clearly above zero, rather than depending on a small scoreline. After the season, I assert that ec.topGoalScorersT[ec.myLeagueTournament][0] is greater than zero. With the early reset still in place, that value stays at zero.